The custom control draws its border in the same colours whatever its state. A disabled control, a focused one and an unfocused one look alike, so users cannot see which field has focus or which is inactive. The border should use the colours set for disabled, selected and unselected states, matching the control's current state each time it paints.

When `border` is true, the paint routine builds a rectangle from `ClientSize`, shrinks it by one pixel in each dimension, and draws each side with a pen from `leftBorderColor`, `topBorderColor`, `rightBorderColor` and `bottomBorderColor`. Nothing in this path looks at `Enabled` or `Focused`. The per-state fields (`...Disabled`, `...Selected`, `...UnSelected`) exist, so the colours are configured but never used here. I will resolve the active four colours right before the rectangle is built: disabled first, then focused, then the default. Disabled takes priority so a control that is disabled while focused still looks inactive.

Doing this at paint time keeps the colour choice in one place and avoids wiring extra event handlers. The cost is that it overwrites the four active fields, so any colour a caller sets on those directly is replaced on the next paint. Repaints still have to happen when focus or enablement changes. I probably need to check that Enter/Leave and EnabledChanged invalidate the control. A test should check the border colour in each of the three states, including the disabled-and-focused case.